The serial-port test tool's form code has accumulated dead weight: locals that are declared and never read, an array allocated only to be overwritten immediately, stray doubled semicolons, and a column width that borrows an unrelated line-count variable. None of it changes behaviour today, but it produces compiler warnings and misleads anyone reading the code. It should be tidied so every statement means something. Behaviour must stay exactly the same, including the column widths, port listing, timing display and file parsing.

The code has several small oddities. After a send, the timing block declares `double d1 = 0d` and never uses it. The reader loop creates `begintime` and a `TimeSpan ts` (with a doubled semicolon) before `while (_keepReading)`, and neither is read there, so they are dead. The port refresh allocates a 256-slot string array and then replaces it with `SerialPort.GetPortNames()`, which returns its own array. A comment already admits the first allocation is never used. The CSV parsing has `line = string.Empty; ;`. The list-view setup passes `nAllLine` as the pixel width of the "发送数据(未校验)" column, and its comment notes that `nAllLine` is 300.

The fix is to delete the unused locals, declare `list` directly from `GetPortNames()`, drop the extra semicolon, and write the column width as the literal 300. I prefer the literal over keeping `nAllLine`. Width is a layout value, and tying it to a variable that seems to mean a line count means changing that count would silently resize the column. Before removing `begintime` and `ts` in the reader, I need to check the rest of that method to confirm nothing later reads them. A local `ts` there is separate from the `ts` in the timing block, so that one is unaffected. I should also confirm that `nAllLine` really holds 300 at this point, so the width does not change.

No other code depends on these locals. A test should pin down that the port combo box still fills with exactly the names `GetPortNames()` returns, and that the third column is still 300 wide. Parsing a `""` line should still give an empty string, and the elapsed-time cell should still show milliseconds minus 50 with the "ms" suffix.